The no-track area shape is referenced under several different type names across the view models (NoTrackAreaShape, NoTrackShapeType, NoTrackAreaShapeType), and several files carry stale using directives. This keeps the app from building cleanly. It should compile against the single shape type in the model states namespace.

In this view model, the bounding-box collection skips areas whose Shape equals NoTrackAreaShape.Circle. The method that builds NoTrackAreaObject items branches on the same comparison. Other view models compare against NoTrackShapeType.None or NoTrackAreaShapeType.None instead, so the code names several shape types for one concept. The file also imports RoleSettingApp.Action, while sibling files use RoleSettingApp.Actions. That namespace probably no longer exists, or never did. I will point both comparisons at RoleSettingApp.Models.States.Shape and drop the stale import.

This file also uses System.Windows.Shapes, so a bare Shape would be ambiguous with the WPF Shape class. A using alias resolves it here, and it matches the existing State alias pattern in other view models. The other view models get the same rename to Shape.None and lose their dead usings.

The behaviour must stay identical: Circle areas are still excluded from the bounding boxes and still skip the calibration-profile branch. A build is the main check. A test should confirm that Circle areas are still left out of the bounding-box result.